The building scenarios in the tests are spread across several files and partly duplicated. The full-screen picture of a built granary (J33) has its own test in the event presentation tests, which repeats the granary build from the building tests. The case where production cannot feed a building that turn sits in the turn tests and overlaps the building production test. I want each journey to live in one place, with the building tests covering the picture, closing it, and the locked and exact-stock production cases. That way a failure points to one test and slow setup is not run twice.

The granary test already walks the whole path. It marks pottery explored by hand, waits, opens the buildings dialog from the pottery dialog, has two workers build the first level, and checks that the level is done and the next one is offered. It also asserts that the FullScreenCanvas text carries the granary_1_picture string, but stops there. A separate test in the event presentation file builds the same granary again through game.Explore(1) just to look at that picture. The production test starts a granary with two workers. It sets production to 1, ends a turn, and checks that progress stays at 0 and the stock stays at 1. It then sets production to 10 and checks progress 2 and a stock of 8. The turn tests contain almost the same scenario, plus the productivity label and the Locked flag, with an exact stock of 2.

I fold both duplicates into the building tests rather than keep cross-references, since they are the same setup. The granary test becomes the J33 test. It reaches pottery with game.Explore(1), as the picture test did, instead of setting Explored and waiting a fixed time. It asserts the picture text under GUICanvas/FullScreen/FullScreenCanvas/, and that the Text object's local y is below 0 so the caption sits in the lower part of the picture. It then clicks Close, waits, and checks that the full-screen path is gone and that the scouts dialog (scouts_header) is up. The scouts dialog is probably the next queued event, and that assertion shows the close really hands control back to the game. The doc comment changes to mention J33, and the event presentation summary has to stop claiming the picture.

For production, I take the turn test's sharper version. With a stock of 1, a short wait lets the resource panel refresh, and ProductivityLabel should read "-2". After the turn, progress is 0, the stock is still 1, and the current building's Source is not Locked. The second turn uses a stock of exactly 2 instead of 10, because that edge matters more: the building must consume all of it, reach progress 2, and leave 0 rather than being refused. The existing TimeLabel check of "1" stays. The turn test that duplicated this goes away.

Engine.Errors stays empty at the end of the granary test. The other files lose the moved tests and get their summaries updated. What the tests should pin down is the picture's text and position, that closing it returns to the game, the "-2" productivity readout, the building not being locked when it runs short, and the exact-stock turn landing at zero.